Several UI test classes each carry their own private copies of the reflection helpers that invoke a form's handlers, read its private controls and build file drops. Others spell the reflection out inline. The copies have already drifted apart. All these tests should share one definition, so the helpers behave the same everywhere.

This test class defines three static helpers. `call` invokes a method by name, matching both non-public and public instance methods. `field<T>` reads a non-public instance field. `drop` wraps paths in a FileDrop DragEventArgs. `viewed()` uses `field` to pull `vols` from the last ViewForm opened since `before`. A sibling class has near-identical copies, but its `call` matches only non-public methods. Several other test files skip helpers and write out `typeof(X).GetMethod(...).Invoke(...)` in full. That duplication is why the copies drifted.

I'll move the three helpers into one shared static class and bring them in with `using static` in every test file. I'm choosing this over a common base class because some of these tests may already derive from something else or hold fixtures. The shared `call` takes this class's wider flags, including public, so the sibling still reaches everything it reached before. One edge case needs care: calls like `call(f, "button56_Click", null, EventArgs.Empty)` must still expand into a two-element argument array, and `call(form, "listViewToVolume")` must pass an empty array to a parameterless method. Once the helpers move, `System.Reflection` can come out of each file. The existing tests should keep passing unchanged.